Sorting a DataGridView column through the property comparer in EvviMex.DGV does not use a comparer suited to the column's property type. Clicking a column header should order rows correctly for the property's actual type, such as numbers, dates or strings.

PropertyComparer stores a PropertyDescriptor, a reverse sign and a readonly IComparer field named comparer. SetPropertyDescriptor only records the descriptor and never picks a comparer for the property's type. Because the field is readonly, nothing outside the constructor can assign it, so it cannot follow the descriptor when the descriptor changes. I make the field writable and have SetPropertyDescriptor choose a comparer each time a descriptor is set. That keeps the comparer in step with the property and avoids a type switch inside Compare.

To get a type-aware comparer without hard-coding types, I close Comparer<> over descriptor.PropertyType and read its static Default property through reflection, then cast the result to IComparer. I should confirm the generic default comparers implement the non-generic IComparer. I also need to check how they handle null values and property types that are not comparable. The Compare method probably needs a look to make sure it calls comparer and applies reverse. A test should sort int, DateTime and string columns both ascending and descending, and include a column with nulls.